In the cash book (Kasse) form, when I pick a day from the Datum field's calendar and then press Ctrl+A, type another date and press Tab, the typed date is lost and Datum keeps the picked day. Keyboard focus stays on the dropdown button, so the keys go nowhere. The typed date should win, so that people can correct a date by keyboard.

After the drop-down ▼ on the Datum control is clicked and a day is chosen in its calendar, focus probably stays on the button instead of going back to the editable text part of the date control. The later Ctrl+A, the typed date and Tab therefore never reach the editor, and Datum keeps the picked day. Issue 112.2 describes this. The fix belongs in the date control, probably in the code that closes the calendar after a pick: it has to return focus to the text part. I still need to find and check that spot, since the fix lives in another file.

The test has to reproduce real user input, not set Value directly. Inside UnderLoop it clicks the rightmost 20 pixels of Datum, clicks a day found through DocumentTests.PointAtDay and OwnCalendar, then sends real keys. The day is the 10th of the current month, or the 20th when today is the 10th, so the pick always changes the value. The typed date is three days later, so the assertion tells it apart from the picked day. The test also asserts that Messages stays empty, so no error dialog appears.